Several business rule classes are cluttered with casts that do nothing. Arguments that already have the right type are cast again: property infos cast to IPropertyInfo, string and int literals cast to object before being passed to string.Format, a lambda wrapped in an explicit Func<VendorInfo, VendorInfo> cast, and a null cast to its own declared type. This makes the validation logic harder to read and review. I want these rules to read like ordinary hand-written C#, with validation messages, lookups and outcomes exactly as they are now. This is a readability cleanup with no behavioural change.

DisposeVendorIsExistsRule compiles and runs correctly today, but nearly every expression carries a cast the compiler would infer anyway. The constructor passes vendorNameProperty to base after casting it to IPropertyInfo, its declared type. The max-length messages cast "VendorName", "VendorCode" and "VendorPO" and the lengths 40, 25 and 15 to object. The Select call wraps the identity lambda in an explicit Func cast even though the generic arguments are already spelled out. tlPurchaseOrderNumberList is set to a null cast to PurchaseOrderNumberInfoList. All of this is noise.

Dropping these casts changes nothing at runtime. string.Format(string, object, object) is still chosen for two arguments, and the int literals are boxed implicitly just as the explicit cast did. The lambda converts to the same delegate type because Select<VendorInfo, VendorInfo> is given explicitly. A null literal assigned to a typed local needs no cast. I am only stripping casts, not rewriting the logic. Collapsing the Select(item => item).FirstOrDefault() into a bare FirstOrDefault() is tempting but falls outside a cast-only cleanup, so I leave it as is. I also keep the control flow unchanged: both length errors followed by an early return, blanking an overlong code or name before the lookup, the 15-character purchase order check, and the lookup that uses the target's original code and name.

The same pattern shows up in the sibling rules: AcquireVendorIsExistsRule, WorkOrderNumberIsValidRule, ColorIsExistsRule, DateTimeValidationRule, IntegrationLogMaxLenghtValidationRule and InformationSchemaExistsRule. Those get the same treatment, including the InputProperties initialisers and the AddOutValue argument. Some of them write the cast as Csla.Core.IPropertyInfo. Removing it is fine only if the parameter type resolves to that interface, which it must, since the list element type is Csla.Core.IPropertyInfo.

Behaviour should not move, so the existing tests are the guard. A test worth keeping or adding runs the rule with a vendor code over 25 characters and a name over 40. It asserts both error messages with their exact names and lengths, and that no lookup follows. A second test asserts the single VendorPO error when the purchase order is longer than 15 characters.